Several control names in the kiosk UI no longer match what the controls do. On the card charging screen, the button labelled "50,000" is called as if it were a 5,000 button. The label that shows the pending top-up amount is named for "changing" money when it actually holds the charging amount. On the machine history screen, the red "종료" button shuts down the PC, but it is named as if it quit the app. The UI tests find controls by these names. The names should say what each control really does, so the code and tests stop misleading anyone who reads them.

Right now the charging form declares three add-money buttons, button10k, button5k and button100k. The designer sets button5k's Text to "50,000" and wires its Click to button5k_Click, which calls AddChargingMoney(50000). So the handler and the caption agree on fifty thousand, and only the name is wrong by a factor of ten. The red, 24pt label at (420, 150) is named labelChangingMoney. UpdateChargingMoney writes chargingMoney.ToString("N0") into it, and that method, the chargingMoney field and labelChargingDesc all use "charging". The label name looks like a typo that was never fixed. On the history form, buttonQuit's handler asks "PC를 종료하시겠습니까?" and, from the server output the tests expect, sends SHUTDOWN_PC. It closes the machine, not the app.

The fix is to rename, not to change behaviour. The options are button50k, labelChargingMoney and buttonShutdown. For the 50k button I also considered changing the caption and amount to 5,000 so they match the name. But the caption and the handler both say 50,000, and a test checks that 10k plus this button gives "60,000". The name is the outlier. For the shutdown button I keep the Text "종료" as it is. It is the user-facing word, and the renaming is about code, not the screen.

In the designer file each rename has to reach every place the control appears: the field declaration, the instantiation in InitializeComponent, the comment header, every property assignment, the Name string, the Click wiring, and the Controls.Add call. The Name string matters most. The tests look controls up by the string passed to Find and Click, so if the field is renamed but Name stays "button5k", the tests fail to find the new string while the code compiles. Location, Size, TabIndex, colours and fonts all stay exactly as they are, so the layout doesn't move.

Other files change with this. The code-behind method button5k_Click becomes button50k_Click, because the designer's EventHandler refers to it by name and would fail to compile otherwise. UpdateChargingMoney has to write to labelChargingMoney. In MachineHistoryForm, the field, the handler buttonShutdown_Click, and the InitializeComponent block for that form are all renamed together. I should also search for any other references to the old names, such as a .resx or leftover event wiring, and fix them so nothing dangles.

The edge case I care about is a stale string. Control lookups in the tests are by Name, so a missed Name property or test string fails at runtime, not at compile time. The test harness's Find probably throws or returns null on a miss, so a stale string should show up as a failing test rather than passing silently.

The tests should use the new names. The charging test clicks button10k and button50k, then expects labelChargingMoney to read "60,000". After a card touch it expects labelCardMoney to show "60,000" and labelChargingMoney to reset to "0". That confirms the renamed button still adds 50,000 and the renamed label is still the one UpdateChargingMoney drives. The history test clicks buttonReboot and buttonShutdown and waits for two REBOOT_PC or SHUTDOWN_PC lines in the server output, which confirms the renamed shutdown button is still wired to its handler.